In the calculation code, several spots are harder to read than they need to be. A result gets stored in a throwaway local only so it can be returned on the next line. The list that collects food names along a chain has the unclear name arr8. Other files in the project get the same tidy-up. Behaviour must not change at all. The aim is only code that is easier to follow and maintain.

Right now the method that joins rows builds t2 and assigns string.Join("\r\n", t2) to erg, then returns erg. The ancestor calculation assigns the result of CalculationResultOutput(HSminmaxarr, HSbefarr) to HSancestors and returns that. Neither local is used for anything else, so I return the expressions directly.

In the cycle-detection loop, arr8 is reset for each candidate row i1. It then gathers mainarr[i11].name while mainarr[i11] is not null, and uses Contains to spot a repeat. It holds the names along one path, so pathnames says what it is. I keep its declaration where it is now, next to ancestor, until and isOK, set to default, so scoping and reset behaviour stay exactly as they are. A wider restructuring of that do/while could be tempting, but it would risk changing behaviour in a loop whose exit conditions are subtle.

Every use of arr8 has to be renamed in the same place, and I need to check that no other reference outside these lines remains. No new tests are needed. The existing calculation outputs should come out identical, which is the thing to confirm.